With SQLCEVersion.Auto, the engine is picked by reading the database file's header. Callers pass a full connection string such as "Data Source=...;Password=...", not a bare file path, so that read fails or looks at the wrong path. Auto should detect the version from the file that the connection string names.

In FindSQlCeAssembly, the Auto branch hands dbPath straight to IsDbVersion30. The name suggests a path, but the value is probably a connection string. It is parsed only later, if at all, so the header check runs against a string that is not a file. The result then decides between SQLCE35 and SQLCE40. A false result quietly picks 4.0 for a 3.5 database. I fix this at the call site by running the value through SqlCeConnectionStringBuilder and passing its "Data Source" entry, rather than making IsDbVersion30 guess whether it got a path or a connection string. The builder already knows the keyword aliases and quoting.

Edge cases: a string with no Data Source key probably makes the builder lookup throw or return nothing. I still need to check how IsDbVersion30 handles that. I also need to check that callers never pass a bare path. The builder would reject one, so any such callers would break. The comment gets updated to say the header comes from the connection string's file. A test should open a 3.5 file and a 4.0 file through full connection strings with Auto, and assert that each gets the right engine.